The game's tests check that a piece snaps into its cell, that a dragged piece pulls its joined neighbour along, and that rotation works. They say nothing about two joining rules players rely on. First, a piece should join only a neighbour lying on its correct side, wherever the pair sits on the field. Second, with sticking on, a group that is in place, holds a corner and has more than nine pieces should lock and stop moving. Without tests for these rules, a regression could go unnoticed. The long field path is also repeated in every assertion and should be written once.

The tests drive a live game through a GameSession. They send commands such as "drag piece_1 x y;screen" and read rectangles from the screen dump with RectOf. Every assertion about a placed piece spells out the full path "UI Root/GameView(Clone)/Game/FieldHolder/Field/ContainerField/" and then the piece name. I am about to add several more such assertions, so I will first pull that prefix into one constant, Field, and rewrite the existing uses as Field + "piece_N". The rotation test builds its sprite path from the same prefix, so it gets the same treatment. Test behaviour does not change.

The field border measures 928x696, and Cell takes a default size of 232, so the field is probably four cells across and three down, with ids running row by row. I work out the coordinates for both new tests under that assumption. If the grid is arranged differently, the arithmetic is off and I need to recheck it.

The first rule is joining by side. I want a layout where a piece is next to two pieces, but only one of them is on the side it belongs to. Piece 1 goes at an offset of (232, 232) from its own cell, which is where cell 6 is. Piece 0 goes at the same offset, which lands on cell 5, so piece 0 sits correctly to the left of piece 1. Piece 2 goes at (0, 464), which is cell 10, directly below piece 1. Piece 2 touches piece 1, but in the picture piece 2 belongs to the right of piece 1, not below it. I then drag piece 0 onto cell 4. Piece 1 should follow to Cell(5), because it joined piece 0. Piece 2 should stay at Cell(10), because it never joined piece 1. Placing the pieces away from their home cells is deliberate. It shows that joining depends on how the pieces sit relative to each other, not on whether they are at their true positions.

The second rule is locking. I place pieces 0, 1, 2, 4, 5, 6, 8, 9 and 10, which makes a three-by-three block. It contains corner 0 and has exactly nine pieces. The rule says "more than nine", so this group must still move. I drag piece 0 onto cell 1 and check that piece 10 moves to Cell(11). That pins down the limit: nine pieces with a corner is not enough. Next I drag piece 1 back onto cell 1 to put the group in place again, and place piece 3 so the group has ten pieces. Dragging piece 0 toward cell 1 must now leave it at Cell(0).

The comment on that test mentions sticking. I start it with StartFirstPicture and no arguments, as the other tests do apart from the rotation test, which passes rotation: true. I am assuming the default setup has sticking on, and I need to check that, because if it does not, the lock would never happen and the test would fail for the wrong reason.

Finally, I name each test after the rule it checks and add a one-line comment stating that rule. That way a failure reads as a broken game rule rather than a wrong coordinate.